When I duplicate a template checkpoint, the new checkpoint opens in add mode already carrying the source checkpoint's code. Adding it then collides with the original instead of producing a second checkpoint. The copy should keep the header and findings lines but get a code of its own when it is added.

The Duplicate handler opens a new form in fm_ADD_MODE and creates a fresh ITemplateCheckpoint via UdoFactoryClass.CreateDocument. It loads that document from the new form, then copies fields from the source: Code, U_Type, U_MIClass, U_MICategory and the rest. Copying Code is the problem, because the copy then tries to be added under the original's code. The comment even presents the copied code as intended. I could give the copy a generated code here, but the add path probably already assigns the next free code when Code is empty, so I set Code to string.Empty and rewrite the comment. That keeps numbering in one place. The rest of the header stays copied as before.

The sibling Duplicate handler for the same screen gets the identical fix. I also need to update the existing test: the copy's header Code must now read empty while U_MIClass, U_CheckScope and the findings lines still carry over. A new test should duplicate checkpoint '1', press add, and confirm the table then holds codes 1 and 2 with the same U_CheckScope.